A column value of exactly 2000 characters, saved over an older value that was longer, comes back wrong when it is read. Loading still returns the old value's extra parts attached after it. The value read back must equal the value saved, including after a restart.

Right now a value is cut into the column and queued for part storage only when its length is strictly greater than DatabaseUtil.MaxVarCharPart. A value of exactly 2000 characters goes through the plain path and is written straight into the column. Nothing touches the parts left behind by an earlier, longer value. When the value is loaded, those leftover parts are probably appended, so the reader gets the new 2000 characters plus the old tail. The fix is to use >= instead of >, so a value of exactly 2000 also takes the long-value path. The rest of the work is left to the part-saving step: at exactly 2000 no new parts are written, but the old ones are replaced. I still need to check that the part-saving code really clears existing parts when there is no remainder.

The same comparison appears in several places: the insert, the update, the additional-columns path and this node save. All of them have to change together, along with their comments. Tests should save a 3000-character value, then save a 2000-character value over it, and check that the value reads back exactly. The check should cover both LoadNode and LoadDictionary, and a reconnect after a restart.